The leaderboard data-access code in the internal Unity client uses a chained assignment, `var data = cachedData = await ...`, in each of its four cache-miss branches. It introduces a throwaway local that does the same job as `cachedData`, which makes it harder to see what gets stored in the cache and what gets returned. The count method also wraps its final cast in needless parentheses. I want these methods tidied so that each one plainly fetches, caches and returns a single value, with no change in behaviour.

Each leaderboard method follows the same shape. It looks up `cachedData` by a cache key, and if that is null it builds a URL, awaits `client.ApiGetAsync<T>`, writes the result to both a fresh local `data` and `cachedData` in one chained assignment, passes `data` to `cache.Set` with `cacheTtl`, and calls `cache.Dump()`. This repeats for the range, around, position and count endpoints. The local `data` adds nothing, since it always holds exactly what `cachedData` holds. The chained assignment makes a reader stop and ask whether the two could differ.

I'll assign the awaited result to `cachedData` alone and pass `cachedData` to `cache.Set`. The object stored in the cache and the value returned are still the same reference, so behaviour is unchanged. I'm leaving the cache-check-then-fetch pattern as it is and not pulling it into a shared helper. That would be a larger change and would need an extra generic parameter for the `long` case. In the count method, `cachedData` is presumably declared as something nullable or object-typed, because it is compared to null and then cast with `(long)`. The extra parentheses around the cast operand are purely cosmetic, so I'll drop them.

Nothing else has to change, since signatures and URLs stay the same. A test should pin down that after a cache miss, the value returned equals the value passed to `cache.Set`. For count in particular, it should check that the stored value is the `long` itself, so the later cast still unboxes correctly.